The menu tests use the same hard-coded screen point on the form, an empty spot left of the minefield and below the clock, in more than one place, each time written as an inline PointToScreen call. If the layout changes, every copy has to be found and fixed. I want the tests to name that spot once and share it.

In MenuTests, the bomb-toggle test clicks an empty area after choosing MenuItem7, and the hover test moves the pointer there to check that a button goes back to blue with no text. Both build the point by hand with spel.Op around Form.PointToScreen(New Point(30, 150)). The coordinate has no name and no explanation, and it is repeated. I'll give Spel a small public helper that returns that screen point, documented as a spot on the form left of the field and below the clock. Then the tests call spel.Klik or spel.Wijs with it. It has to run through Op so the conversion happens on the form's thread, like the existing middle-of-control helper does.

While I'm in Spel, the BindingFlags Instance-or-NonPublic combination appears in Veld, Zet and Menu. I'll pull it into one constant and share the field lookup between Veld and Zet. Test behaviour should stay the same: the same point gets clicked and hovered, and the assertions are unchanged.